The project's PDF printing code is moving from MigraDoc to MigraDocCore, but this field-data print class still refers to the old MigraDoc namespaces. That includes its explicit IPrintConfiguration.PrintData implementation, which takes a Section from those namespaces. Once the other print classes and the interface use MigraDocCore and the old package is gone, this class no longer compiles and the configuration report cannot be built. It should work against MigraDocCore and produce the same tables, with the same column widths, borders and alignment, and the same logging behaviour as today.

This class builds its report tables through the MigraDoc object model. It imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. It adds columns with fully qualified MigraDoc.DocumentObjectModel.Unit.FromCentimeter calls: two 6 cm columns in the first table, one 10 cm column in the second, and 13 cm and 5 cm columns in the factory event limits table. It casts border widths of 0.75 and 0.5 to Unit, and these casts resolve through the using directives. Its explicit IPrintConfiguration.PrintData takes a MigraDoc.DocumentObjectModel.Section. The sibling print classes are switching to MigraDocCore.DocumentObjectModel. The interface probably declares PrintData with the MigraDocCore Section as well. If so, this explicit implementation stops matching the interface, and the class fails to build even before the old package is removed.

The fix is a plain namespace switch. I change the two using directives, every fully qualified Unit.FromCentimeter call, and the PrintData parameter type to MigraDocCore.DocumentObjectModel. One alternative is to keep the MigraDoc prefixes and add a namespace alias pointing at MigraDocCore, which would leave fewer edits. I'd rather not do that, because a name that looks like the old library but means the new one will mislead the next reader, and the other files already spell out MigraDocCore directly. Another option is to drop the full qualification and rely on the using directive for Unit. But the types and call sites should stay as they are, so the only change is the library reference. The code that sets alignment, adds rows and loads the resource dictionary stays as it is. So does the try/catch logging, the other using directives such as VelriNex, Spark.Extensions and IxmeLio, and the Unit casts.

Other things still need a look. The interface definition should take the MigraDocCore Section. Every other IPrintConfiguration implementer has to move as well, or the project won't build. The caller that creates the Section probably needs to create the MigraDocCore type. Any PDF rendering step that pairs with MigraDoc has to move to its Core counterpart. I also need to check that the project references MigraDocCore and no longer pulls in the old MigraDoc package, so there is no ambiguity between the two.

A test should call PrintData on a MigraDocCore Section with representative configuration data. It should check that the tables appear with the expected column counts and widths: 6 and 6 cm, 10 cm, and 13 and 5 cm. It should also check the 0.75 and 0.5 border widths, and that a full document renders without throwing.